With two or more dictionary add-ons bought (for example Spanish and French), the GENERAL tab of the multi-tab verb breakdown goes wrong. The translations appear under the wrong language labels, so the Spanish line shows text that is not the Spanish word. The extra translation rows also do not fit the grid's row layout. Each bought dictionary should show its own translation under its own label ("ES - hablar", "FR - parler" for parlare), followed by the preposition row, and every tab should still build. The tab tests should also reach the breakdown the way a user does, from Browse with multi-tab mode switched on in Profile.

The breakdown view collects dictionary translations into `labert` from the verb's gerund row. It does this in two places, and both follow the same pattern. `P6` is the meaning. Each unlocked dictionary preference then appends one of `P2`–`P5`, in the order ES, FR, DE, PT. That order has to match the `pronoms` list built in the GENERAL block, because the two lists are paired by index. Today the ES branch reads `P2` and the PT branch reads `P5`. In the gerund rows, though, Spanish sits in `P5` and Portuguese in `P2`. So a user who owns only the Spanish dictionary sees the Portuguese column labelled "ES". FR (`P4`) and DE (`P3`) are already correct. I'm swapping the two wrong columns in both places and updating the comment so it records which column holds which language.

The second fault shows up as soon as more than one dictionary is owned. In the GENERAL block, the translation rows and the preposition rows draw on `_r4`, `_r5` and `_r6` in sequence through `iBaseformIdx`. That gives exactly three definitions, whatever the number of translations. With ES and FR both bought, the walk through `iBaseformIdx` probably runs past the end of the list and the tab fails to build. I could hard-code a few more fields, but that would only move the ceiling. Instead I'm keeping the three existing definitions and topping the list up with auto-height rows until it holds `labert.Count + 2`. That way the layout grows with whatever is unlocked, and the one-owned case behaves as before.

The tests currently bypass the app's navigation. They query `Counter` by hand and push `TabbedPageBreakdown` onto `Screen.Top`. This skips the path a user takes and makes the suite depend on view and view-model types. I'm replacing this with a `TabMode` helper that builds on `AppSession`. It visits Settings once, because that screen writes Browse's search switches. It then turns on multi-tab in Profile and returns to Browse. `Open` becomes "type the verb, tap its tense row". The old `menu About` steps, whose purpose is unclear, go away. This lets me drop the `Platform`, `ViewModels` and `Views` usings.

Driving the real UI has knock-on effects inside the existing tests. Between verbs, the test now has to go `back` to Browse. After toggling the dash setting in Settings, it has to return with `menu Browse` before opening the next verb. In the speech test, after `BecomePro`, I start a new `AppSession` on the same `DataFolder`. That is probably needed so the fresh session sees the pro state when the screens are built from scratch.

The new test should pin down the multi-dictionary case end to end. It marks the ES and FR dictionaries as owned through the test billing stub and runs RESTORE from Add-ons. Then it opens parlare at IND. PRESENTE in tab mode. The full tab strip must appear, which proves every tab built. The GENERAL tab must read "IL SIGNIFICATO", "to speak", "ES - hablar", "FR - parler", "LA PREPOSIZIONE" in that order. This fixes both the column mapping and the label pairing, and shows the preposition still lands after the extra rows.

The existing assertions stay as they are: the parlare future and GENERAL text, andare's present, lavarsi after the dash toggle, the per-tab favourite and note, and the gerund opening on GENERAL without errors. Going through Browse must yield the same screens as pushing the page directly did.